The operations code in the files listener carries small bits of noise. There are temporaries that are assigned and then returned at once, a stray blank line inside an object initializer, and similar leftovers elsewhere. The aim is a readable, tidy codebase with no change in behaviour, so that later work on the journal is easier to review.

ServerOperationSelector.Read builds a ServerOperation from the current SQLiteDataReader row into a local variable and immediately returns it. The initializer also ends with an empty line after SettingsSource. The local adds nothing, so I return the object initializer directly and drop the blank line. Every property mapping stays exactly as it is, including the DBNull check on settings_source that falls back to Guid.Empty. The same pattern shows up nearby and is worth cleaning up in the same sweep: callers that store Read's result only to add it to a list, DatabaseVersion and GetUpdateJournalSchema with their throwaway locals, redundant parentheses, a needless ToArray on an array already built, and $ prefixes on strings with no interpolation.

This is a pure refactor, so there are no new edge cases. A test should pin down that Read still maps every column. That includes a null settings_source row yielding Guid.Empty and a populated one round-tripping its Guid.